The level progress bar update in GameUI copies currency and the next level threshold into throwaway float locals just to compute the fill amount. This clutters a short method and hides the formula. The fill amount calculation should read directly, with identical results.

Right now the method reads `nextLevelValue` as an int and `currentLevelValue` as a float. It copies `nextLevelValue` into `numerator` and `currency` into `num`, both floats, and then sets `levelProgressSlider.fillAmount` from those copies. The names add nothing, and "numerator" is misleading because that value sits in the divisor. The copies also aren't needed for float division. `currentLevelValue` is already a float, so subtracting it from either operand promotes the arithmetic to float anyway, assuming `currency` is an integer type, which is probably the case. I'll use `currency` and `nextLevelValue` directly in the expression and leave the existing comment above it.

The result should not change. The comment's example, with a level start of 1000, next threshold of 3000 and currency of 2000, should still give 0.5, and a test could pin that case down. The zero-divisor case, where the two thresholds are equal, behaves exactly as before, and this cleanup does not touch it. The `currencyText` formatting and the `UpdatePointsCollectedUI` call stay the same.